The zombie, hostage-rescue and bomb modes need per-level settings: how many zombies, medium bosses and bosses, the crystal's health, the number of hostages and bombs, and the time allowed. Nothing defines these by level today. Levels past the last defined one should keep playing at the hardest settings.

ModeManager today only tracks the current mode and the saved zombie level, which it reads from and writes to PlayerPrefs under "ZombieModeLevel". It holds no numbers describing what a level contains. The new mode managers for zombie, bomb and hostage rescue each need those numbers when they start. I want one shared table rather than inspector fields scattered across three scene objects, so that a level's difficulty reads as a single row. Each row holds zombies, medium bosses, bosses, crystal blood, hostages, bombs and seconds, and callers index it by position. That order has to be written down next to the table.

The lookup takes a 1-based level and clamps it to the number of rows, so any higher level reuses the last row. Level 0 or a negative level still goes out of range, so callers must pass 1 or more. The mode managers default curSelectLevel to 1. A test should check that level 1 returns the first row and that a level beyond the table returns the last one.